The developer/debug overlay shows an FPS counter but gives no way to see the player's current level progression points while testing. Testers need that number on screen next to the other dev info, so that point increments can be checked during play without a debugger.

Today the dev object in the menu progress test only turns on and checks the UIFPSCounter label, which reads "50.00" after a short run. Nothing shows LevelProgression's point count, so after calling incrementPoints there is no visible way to confirm the total. I want a small IMGUI-style component that can sit on the dev object, find the LevelProgression, and draw "points: N" in a text field at a fixed rect. Using immediate-mode GUI and not another UI label keeps it cheap and easy to throw away, and it matches a debug-only overlay. The component still has to be written, and the test GUI shim probably needs to record the last text field's text and position.

The test should set up missions, get the "progression" object, increment points three times, add the component, run one frame, and assert that the text is "points: 3" at Rect(10, 10, 100, 100). The text and position are checked together so that a misplaced overlay also fails. The existing "c"/"k" key handling afterward should keep working.